Opening a database whose ticker file has a short line, one that ends right where the common/preferred column would start, crashes instead of loading. That security should simply count as not common. Separately, when a record in the data file is malformed, the background read fails without telling anyone and leaves the database half-loaded. The user should see a message that the data file could not be read. The database should go back to an uninitialized state and still be able to open a good database afterwards, without restarting the application.

In the ticker loop, hasBoth is switched on when a line is longer than 99 characters, with no allowance for fmt_adj. IsCommon then reads line[99 + fmt_adj] for every later line. Once one long line has set hasBoth, a shorter line runs past its end and throws. I'll make the length test use 99 + fmt_adj and also guard the index directly. A short line then yields IsCommon false, while earlier lines still read 'C' as before.

The data read runs on a BackgroundWorker. If Convert.ToInt32 throws on a bad field such as the day count, the exception ends up in e.Error. bw_RunWorkerCompleted ignores it and goes on to sort tickers and report completion as if the read had worked. I'll check e.Error first, show a message box with the error text, call Reset and return before the completion handler runs. Two more things block a second read. The worker body holds tickers_lock as a writer, so I'll wrap the loop in try and probably release the lock in a finally, or a retry could stall. It also assigns Thread.CurrentThread.Name every time, which throws on a pooled thread that already has a name, so I'll set it only when the name is null.

The test should truncate one ticker line to 99 characters and expect three common securities and then a non-common one, with no message boxes. On that same database object it should read a copy whose data file has an "x" in the start-day field. That read should raise exactly one message box, never fire CompletedEventHandler and leave IsInitialized false. A final read of the good folder should then complete and return the expected CUSIP.